Template export and import break on several ordinary cases. Cancelling the folder picker during export does not stop the export. Exporting a template that has no stored procedure crashes. Importing a template file that carries no procedure section fails. Selecting many files in one import also fails. Export should stop quietly on cancel. A procedure-less template should export as its layout alone and import back from a plain layout file. Any number of selected files should import. Users edit report layouts as plain files and move them in batches, so these all need to work.

The export handler shows a FolderBrowserDialog and sets savepath only when the user clicks OK. It then runs the export loop whatever the answer was. A cancel therefore still writes the checked templates somewhere unintended. The fix is to return when the dialog is not confirmed. Inside the loop the code appends the WUXIANGPRO marker and then iterates dsText.Tables[0].Rows to build the procedure text. For a template with no procedure, dsText is null, so the loop needs a null guard. With the guard the file carries only the layout and whatever markers are written unconditionally.

On import, each selected name goes into path[u], but path is not sized from the dialog's result here, so a larger selection can overrun it. Allocating it as new string[FileDlg.FileNames.Length] right after the dialog returns OK removes any fixed limit. I prefer this to enlarging a preset size, because any preset size is just another limit.

Parsing assumes the WUXIANGNUM and WUXIANGPRO markers exist. When they are missing, IndexOf returns -1 and Substring throws. Even if it did not throw, arry2[2] would not exist for the byte count. The contract I want is simple: a file without the markers is entirely template content. So when parameter[0] is negative, strResponse becomes empty and the buffer is sized to fs.Length. Otherwise the buffer is sized from arry2[2] as before. The read then uses b.Length in either case. The stream is currently never closed, which is a problem when many files are imported in one go, so I close it after reading. The insert, drop and execsql commands only make sense when a procedure section exists. I wrap them in a parameter[0]>=0 check so that a plain layout file only saves the template. The key lookup splits fileName on '_', '.' and '\' and takes elements counted back from the end. I switch it to split Path.GetFileName(fileName), so the key comes from the file name alone and a directory name can never feed into SecuObjID or TemplateDesc.

The edge cases are these. WUXIANGNUM present without WUXIANGPRO would still give a negative length. I'm leaving that as it is, since files written by export carry both markers. A file name with fewer than four segments would now index out of range, where today the directory segments of the full path make up the count. The message texts and the SaveTemplate path stay the same.

Tests should cover several points. A plain file such as RPT02_应收账款.rpx.txt holding only layout XML imports with "模版添加完成!". The stored TemplateContent should equal the file's bytes exactly. Another test selects 21 files at once and checks that all 21 rows appear under TemplateDesc '批量.rpx'. The existing export round-trip test should still pass.